Several public PSI interfaces are missing members that callers need. There is no interface-level way to get a unary or postfix expression's operand, a modifiers list's tokens, a reference name's qualifier or the creation expression containing it, a case label's value expression, or a specific catch clause's exception declaration. Likewise, a file or namespace's imports, type declarations and nested namespaces cannot be listed, added or removed, and struct members cannot be edited. Refactorings and code generation currently have to reach into implementation classes. These members should be available on the public interfaces so tools can work through them alone.

Today the public interfaces expose only part of what the tree holds. IUnaryOperatorExpression and IPostfixOperatorExpression report their operator type but not what it applies to. IModifiersListNode describes modifiers by token type without handing over the tokens. IReferenceName gives a reference and names but no qualifier. ISwitchLabelStatement has IsDefault and LabelValue but not the expression behind the label. ITypeAndNamespaceHolder offers ranges and a containing holder but no list of its usings, types or namespaces. IStructDeclaration can only edit super interfaces. Anything else means casting to a concrete node class, which ties callers to internal types and breaks when the implementation moves.

The implementation classes probably already carry most of this data. The declaration stubs in the impl tree keep children by role, for example modifiers, keyword, name, base and body on the class declaration. So the missing piece is the public contract, not the storage. I will declare the members on the interfaces the callers already hold. That is better than adding a utility that downcasts internally, which would hide the same coupling, and better than having callers go through IModifiersListOwnerNode and similar internal helpers.

For the holder interface I am adding a consistent set of before and after insertion plus removal for imports, type declarations and namespace declarations, because both a file and a namespace body need the same editing. On the struct side I am only adding what is actually required now. That means removing property, method and constant declarations, inserting methods and indexers before an anchor, inserting constructors before or after one, and listing constructors. I will not round it out to a full symmetric set without callers. ISpecificCatchClause gets both a getter and a setter for the exception declaration. ISignOperatorDeclarationNode gets its type usage and parameter list, matching what the other declaration nodes expose.

Edge cases matter for the contract. A default switch label has no value expression, so ValueExpression likely returns null there. Callers should check IsDefault first, as the existing LabelValue documentation already advises. A catch clause with only a type and no variable probably has no exception declaration. An unqualified reference name has no qualifier, and one outside an object creation has no containing creation expression. A modifiers list may be empty. For the Add…Before and Add…After methods I need to settle what a null anchor means, presumably insertion at the start or end. The implementations must agree on that, and it should be documented, not left implicit.

Every class implementing these interfaces must now provide the members, or the build fails. That covers the unary, postfix and switch label expressions, modifiers lists, reference names, sign operator declarations, specific catch clauses, struct declarations, and both file-level and namespace-level holders. Where an implementation already has a same-named member with a different signature, it needs reconciling, perhaps with an explicit interface implementation. Callers that currently downcast should be switched over, though that can follow.

Tests should pin down concrete behaviour. Operand should return the inner expression for prefix and postfix forms. Qualifier should return the left part of a dotted name and null for a simple one. ValueExpression should be null exactly when IsDefault is true. The holder's insert and remove calls should produce the expected ordering of usings, types and namespaces in both a file and a nested namespace. The struct's constructor insertion should land before or after the anchor as named, and the returned node should be the one actually in the tree.